The quest log no longer builds and cannot follow the player's progress. The research identifiers were reorganised, but the quest checks still use the old names: WorkshopAccess, PowerCellManufacture, FixFoamHarvesting, OrganicsProcessing, Nanites, StorageAccess and LifeSupportAccess. Each quest step should check the matching current research: Workshop, Storage and Life Support access, and the fix foam, organics, nanite and power cell unlocks. Steps should then tick off and quests should close at the same moments as before. The quest titles and hint text the player reads should stay as they are.

The quest log builds its list from a chain of checks. Each quest method returns false once its closing condition holds, and otherwise adds quest items. Those conditions and items read the research state through `world.data.researchData.getUnlocked(...)`. They also count opened doors keyed by research, through `getOpenedGarageDoorCount(...)` and `getOpenedHackSpikeDoorCount(...)`. Every one of those calls passes a `ResearchId` member that no longer exists. The enum now uses names like `WorkbenchAccess`, `PowerCellMakerUnlock`, `FixFoamHarvestingUnlock`, `SludgeScrubberMakerUnlock`, `NaniteMakerUnlock`, `StorageRoomAccess` and `LifeSupportUnlock`. The research descriptions and item recipes elsewhere already use these names. So this file simply fails to compile.

The fix is to point each reference at the right new member. Most of the mapping is plain. Workshop access becomes `WorkbenchAccess`, and the socket recipe uses the same member for the same gate. Power cell manufacture becomes `PowerCellMakerUnlock`, the research the Power Cell recipe now needs. Fix foam harvesting becomes `FixFoamHarvestingUnlock`. Storage becomes `StorageRoomAccess`, and Life Support becomes `LifeSupportUnlock`. Two need a closer look. "Organics processing" maps to `SludgeScrubberMakerUnlock`, whose description is named "Organics Processing" and talks about processing BioVat sludge. "Nanite processing" maps to `NaniteMakerUnlock`, described as "Nanite Synthesis". The quest titles still say "Fix foam harvesting" and "Nanite processing". I leave those strings alone, since the task is about the logic and not a copy rewrite.

I could add the old names back to the enum as obsolete aliases. That would keep this file untouched, but it would leave two names for one research everywhere. It would also hide the sort of mismatch that the organics and nanite mappings show. A direct rename at each call site is clearer. It also matches the other files, such as the inventory prototypes, `PlatformInteraction` and `ConvertLootableButton`, which move to the new names too.

Several checks keep their exact meaning and need care. `questExplore2` returns false once any garage door for workshop access is open, and marks the second workshop done on the same count being above zero. `igfStorageQuest` closes on more than zero storage hack-spike doors, but "Explore the Storage area" needs more than two. `questUpdateOpenDoor` closes on a Life Support door or `hasBeenToLifeSupport`. Its "Craft and use a Hack Spike" item checks the total hack-spike door count above five. Only the identifiers change, never the thresholds.

One risk is data that is keyed by research outside this file. The door-count helpers probably compare a research id stored on each door. If doors in scenes or saves still carry old enum values, the counts could read zero, and quests would never close. I still need to look at how doors and `ResearchData` store their ids, and at whether the reorganisation changed the numeric enum values. If it did, serialized saves and placed doors may need migrating. That is separate from this file but would show up here as stuck quests.

A test should load a world, unlock each mapped research one at a time, and assert that the matching quest item flips to complete. It should check that `researchPowerCells` drops out once `PowerCellMakerUnlock` is unlocked. For doors, it should open garage or hack-spike doors tagged with `WorkbenchAccess`, `StorageRoomAccess` and `LifeSupportUnlock`, and confirm the storage explore item needs three doors and that each quest closes on its first door.